Changing appearance properties on these controls (corners, disabled and normal styles, header position and size, text, text alignment, icon) does not reliably repaint the whole control. Sometimes the redraw covers only the control's current region, or depends on a region that may not be set. Any property change should redraw the full control so what is shown matches the new settings.

Every property setter here calls Invalidate(Region), so the repaint area is whatever Region holds at that moment. Region is probably the rounded shape built from the old settings, or it may not be set at all. When Corners or HeaderSize changes the shape, invalidating only the old region can leave parts of the new outline unpainted. Passing a possibly null Region also makes the repaint depend on that value. The progress-style control has the same pattern for corners, bar size, text alignment, percentage and timer interval. A plain Invalidate() marks the whole client area dirty, which is the safe choice since every one of these setters changes what is drawn. Repainting a little more than needed costs little.

I will change each setter to call Invalidate() and leave the rest of the setter logic as it is, including the _text != value check before OnTextChanged. Separately, CreateRegion in another control returns this.Region. It should fall back to a Region built from ClientRectangle when Region is null, so callers never get null. A test should set each property on a control that has no Region assigned and check that the full client rectangle is invalidated. It should also check that changing Corners repaints the area outside the previous rounded shape.